In a campaign battle, a hero the player sends out has no skill to use, and nothing tests that it does. A hero that has finished preparing at its castle should be able to use its skill exactly once. Before that point the skill should not be available. Using it should apply the skill's effect: the first skill raises the hero's attack power by a tenth while it lasts. Afterwards the hero should have no skill uses left and should not be able to use it again. The battle tests should cover this alongside winning, losing and the clock running out.

The battle test class builds a campaign battle from the level the world map starts, and it checks how the battle ends. Its win test sets up the player's side inline. It runs the tutorial's battle preparation into a fresh BattleSetting and feeds that army into BattleCondition. It makes sure a Model instance exists without losing G.composition, initializes the static state of the basic, building, garrison, battalion and map models, and creates the eye-sight model. Then it creates the player's battalion and the enemy battalion, and adds hero 0 to the player's. After that it creates the enemy garrison and runs the attacks until the castle falls.

I now want a second test about the hero's skill, and it needs exactly the same trained hero on the field. Copying that block would give two long setups that can drift apart. So I'll move it into a private static helper that fields the trained hero and returns the BattleHeroModel. The enemy battalion and the castle stay in the win test, because only that test fights. The skill test doesn't need an enemy at all.

I could move the setup into the class constructor instead. But the win test first checks that BattleTimer.remainingTime is 300f, and the other tests cover losing the own castle and the clock running out. Those don't need a hero, and giving all of them one changes what they exercise. A helper that only the hero tests call keeps that separate. In the win test, the timer assertion stays ahead of the call.

The skill behaviour itself probably lives in the hero model and its parameters. The hero has to know whether it is still preparing at its castle, whether a skill use remains, and how to apply the skill's effect to its buff statuses. Those parts still need a look: how preparation time is counted down, where SkillRemainCount starts, and how BuffStatuses stores values. The test will call a preparation step with a remaining time, a check for whether the skill can be used, and the skill use itself, so the model has to offer those.

The edge cases sit at the boundary of preparation and at the single use. With time still left to prepare (1f), the skill must not be available. Once preparation reaches 0f it must be, and the use must succeed. After that one use the remaining count must be 0, and a second check must say no. For the effect, the attack-power buff value should read 1100000. I read this as a base of 1000000 scaled up by a tenth, but that scale is an inference I'll confirm against how BuffStatuses represents values.

So the new test fields the hero, takes its HeroParam, and prepares it with 1f left. It asserts the skill is unavailable. Then it prepares with 0f, asserts availability and a successful use, and checks three things: the attack_power buff value is 1100000, SkillRemainCount is 0, and the skill can no longer be used. The class summary should also say that a sortied hero uses its skill once. The existing win test must still pass unchanged once it uses the helper: "True False" ends, IsWin, and 180f left on the clock.